Loading saved settings is hard to follow and hard to exercise: the branch that restores a remembered Outlook folder mixes list bookkeeping with Outlook work inline, and it contacts Outlook before it has even recorded the folder's name. The code is being brought under automated tests that drive the form, so the Outlook part should sit apart from the settings reading and be reachable on its own. Stale namespace imports that no longer resolve should also go. Loading must still record each folder and rebuild its categories and items exactly as it does now.

Today, when the settings reader meets an "OutlookFolders" element, the case body first asks Outlook for the MAPI namespace and only then reads the Name attribute and adds it to the OutlookFolders list. After the list and filter bookkeeping, including clearing LastFilterFileCategory's items, it opens "Personal Folders" and splits the path on backslashes. It makes sure an "Outlook" category exists under RootUserCategory, then walks the path parts from index 3 onward, creating or reusing a sub-category per part and descending BaseFolder.Folders in step. Finally it feeds every item and every sub-folder of the final folder to AddOutlookItem, releasing each COM object afterwards. All of that lives inside a switch inside the XML loop.

The problem is that this Outlook traversal is buried in the reader, so there is no way to reach it, or to steer around it, without running the whole load. The new test harness starts Form1 on an STA thread and calls private methods by reflection, matching a method by name and argument types. A private method that takes the stored path string gives that harness a single point to call directly, and it keeps the XML loop about XML. So I am moving the namespace lookup and the traversal, unchanged, into ImportOutlookFolder(Path), and the case just calls it after the bookkeeping.

I considered leaving the namespace fetch at the top of the case and passing NS into the new method, but that keeps Outlook access in the reader, which is what I want out. Having the method fetch its own namespace means the reader touches Outlook in one call only. One consequence I accept on purpose: the folder name is now added to OutlookFolders before Outlook is contacted, so if the namespace or folder lookup fails, the list still holds the entry. That seems right, since it records what the user chose, but whatever catches failures around the load still needs a look to confirm it behaves sensibly when the failure comes later than before.

Edge cases are the same as before: a path with three or fewer backslash-separated parts imports straight from "Personal Folders" into the "Outlook" category; a part that does not exist as a sub-folder fails on the Folders lookup; existing categories are reused by Goto rather than duplicated. The `using Ini;` and `using Models;` lines go, since those namespaces are probably no longer present now that types such as ItemCollection sit in Personal_Data_Librarian itself. Another file also drops its Outlook alias, so I need to check that Outlook.NameSpace and Outlook.GetNamespace in this file still resolve to what they did.

A test should load a settings file with an OutlookFolders entry and pin that its Name ends up in OutlookFolders and that the filter bookkeeping runs, independently of whether Outlook is present. Where Outlook is available, a second check should confirm that ImportOutlookFolder on a nested path builds the "Outlook" category chain, one sub-category per path part from the fourth on, and does not duplicate categories when the same path is imported twice.